The test for Logger's debug-mode behaviour sits in the particle/mend test class, where nobody looking for logging or service-helper tests would find it. Move it next to the other service-helper tests and leave the particle tests focused on particles.

Right now the test that checks Logger sits in the test class MendTests. That class is also where the particle object pool test lives. The Logger test confirms that info lines appear only while Logger.isDebugMode is on and that error lines always appear. It does this by capturing output through Log.Of and stripping carriage returns. Logging is part of the service/helper plumbing, so I am moving the test unchanged into ServiceHelperTests, next to the Parameter tests. I am also renaming the old class to ParticleTests so its name matches what is left in it. Rewriting the test is not needed, because the assertions already pin down the behaviour.

One thing I have to keep is the try/finally that sets Logger.isDebugMode back to true. The flag is shared static state, and other tests in the new class probably log and expect debug output. Without the restore, test order could leak the false value into those tests. The expected strings stay exactly as they are, including the "[PERCENT] I :" and "Error: [PERCENT] E :" prefixes.